The employee file form no longer compiles: its calls that load every language level and every survey result with a bare Nothing filter are now ambiguous between Filter overloads. It has to build again and keep filling both grid drop-downs with the full, unfiltered lists.

In the setup of MntoFichaTrabajador, I load RHIdiomaNivel with Filter(Nothing) and bind that one DataTable to all five level columns of GridPerfilIdiomas. I load RHEncuestaResultado the same way for the IDResultado column of GridResultadoEncuesta. A bare Nothing carries no type. Once more than one Filter overload can take a reference-typed first argument, VB cannot pick one. The cause is probably a newer overload in the business or engine layer. I am not going to rename or remove that overload. Instead I cast the argument with CType(Nothing, IFilter) at each call site. That states the intent and leaves behaviour as it is: a null IFilter still means no filter, so the drop-downs still get every row.

The same ambiguity hits other callers: RHRiesgoValoracion, RHTipoIT, RHRangoEdad, RHEmpresaRangoEdad and DataEngine.Filter on tbDatosEmpresa. They get the same cast, and any remaining bare-Nothing Filter calls in the project still need a look. A test should open the employee file without unexpected dialogs and confirm the level and result combos still offer the full lists.